Removing a note from an ach currently goes ahead even when that note is not linked to the given ach, so a caller can detach or delete notes belonging to other achs. When removing a note from a specific indicator, the note can also be deleted outright while another indicator still uses it. Removal should be refused for unlinked notes, and a note should only disappear once nothing else references it.

Right now the removal routine checks only that the note exists and then proceeds. It never confirms that a CORAchToNote row ties this note to the given achId, so any ach id passes. I'll add that check just after the existence check, using the same pattern of logging a warning and throwing AttainException with a "Missing permission to remove note." message. That way the rejection happens before the checksum logic or any removal runs.

The indicator path is also wrong. It counts every AchIndicatorToNote row for the note, including the ones about to be removed, and deletes the note when that count is exactly 1. That single row might belong to a different indicator than indicatorId, for example when the caller names an indicator the note isn't on. In that case the note and its attachments are deleted even though the other indicator still references it. Duplicate rows for the same indicator would instead stop the delete. Counting only rows whose IndicatorId differs from indicatorId, and deleting when that count is 0, matches what is really meant: "no other indicator uses it". The countAch == 1 condition stays as it is. Tests should cover three things. First, removal with an ach that isn't linked to the note throws and changes nothing. Second, removing a note from an indicator it isn't attached to, while another indicator holds it, keeps the note. Third, removing it from its last indicator in its only ach deletes the note and its attachments.